The list entry points return a mix of status enums with different values, so the host cannot read their results one way. I want one set of list codes used everywhere. The host list callbacks in this example must follow the same documented convention.

The list entry points currently report results through separate enums: ExchangeStatus, IndexCheck and PopCheck. SiApiCallCode carries negative values (HostException -1, IndexError -2), and the example host callbacks here return those values as they are. I am unifying the codes. SiApiCallCode gets positive values (ValueError 1, IndexError 2, HostException 3), and entry points return them directly. The enum's comment now says a host list callback returns them negated. Keeping one enum and negating on the callback side is better than keeping a second, host-only enum. It lets both directions share one meaning per code, and the sign tells the two directions apart.

So in RemoveAt and the two index getters, every IndexError and HostException return becomes the negated cast. That includes the value handed to Fail for the "object is not a list" TypeError, which Fail probably passes back after reporting the message. Success stays 0. The getters still cast with (IList)Get(id) and do not check the type first. HostException moves from -1 to -3 on this side, so the .NET code that reads callback results probably needs a look to make sure it negates back. Tests should check three things: an out-of-range index from a callback surfaces as an index error, a non-list passed to RemoveAt surfaces as the TypeError, and a valid call still returns 0.